The Salto integration in the background service is not working reliably. Door status requests probably return nothing useful, because the request XML names the door element with different casing from the other door ID tags. Users saved in the plugin options are not found when processing runs, in either the background service or the client. When no options configuration exists yet, processing fails on a null instead of starting from an empty configuration. Audit events should resolve their room, locker or door from the event's door ID. Users, doors and audit logging should all work end to end.

Right now the request template writes the door element as ExtDoorId, while its parent is ExtDoorIDList and the property we read back is ExtDoorID. Salto matches element names with exact casing, so the door ID is probably being ignored. In ProcessUser, and in the client's cardholder loop, we look for "SaltoDbUser" descendants. The XML written to the options appears to use "SaltoDBUser", so nothing is found. I'm assuming that from the casing used elsewhere. I'll still check what the serializer actually emits for SaltoDbUser before relying on it. The fix is to spell the names exactly as the wire and stored formats do. Renaming the C# class is not needed and would make the change larger.

In the audit handler, the room, locker and door lookups put item.Properties["ExtDoorID"] directly inside the FirstOrDefault lambda. Entity Framework has to translate that indexer into SQL, and it can't, so the query probably throws. Reading it into a local string before the switch gives EF a plain captured value, and all three branches share it. If the key is missing, the indexer could still throw before the switch, which is the same as today.

GetOptionsConfiguration can return null when nothing has been saved. At present we dereference OuterXml straight away. Adding a null check that falls through to the empty "<Root></Root>" document matches how an empty string is handled now. The client-side doc comment and Descendants call change together with this.

Tests should check that the built request contains ExtDoorID inside ExtDoorIDList. They should check that a stored SaltoDBUser element is picked up by both readers. A null options node should produce an empty Root. An audit item should resolve to the right room, locker or door.